The scope classification tree data service no longer builds against the reworked client enums and interfaces. It still refers to a tree filter option value that the client's TreeFilterOptions no longer has. Once the client namespaces are imported, the tree node type also becomes ambiguous. I want the service to compile against the current client API while behaving as before. Mapped tree nodes should still be checked against every filter criterion. A lookup of a single node should still never count as matching the filter. This matters because the scope classification tree is unusable until the project builds again.

Today MapTreeNode takes a TreeFilterOptions argument whose default is TreeFilterOptions.FullFilter. Two call sites also pass FullFilter explicitly: the single-node lookup, which passes a null filter string, and the loop that maps child nodes with request.FilterString. The client's TreeFilterOptions has been reshaped. Other services now use Name, Description and Code where they used LocalizedNameFilter and Descriptions, and FullFilter is no longer there to reference. The "match everything" value in the new enum is TreeFilterOptions.All, so I will use that in all three places.

I could instead spell out Name | Description | Code, the way the favorites service does. That would quietly narrow the behaviour if All covers more criteria than those three. The intent here has always been "every criterion", so All states it directly. I still need to check that All really covers the same set FullFilter did.

The service also needs imports from the client interfaces and models, the data repository interfaces, the plugin base models and Welletec.Polynom.Common. Common is probably where extensions like ToPlainText now live, as in the favorites service. Pulling in the client interfaces probably brings a second ITreeNode into scope, so I will alias ITreeNode to the wrapper's interface, since that is what the mapper receives. I also need to look at whether this file hands filter options to the wrapper tree's Filter anywhere. If it does, it will need the same cast to the wrapper enum that the favorites service uses.

A test should pin down three things. Mapping with a non-empty filter marks a node when its name, description or code contains the text, ignoring case. An empty or null filter marks nothing. The single-node lookup returns an unmarked node.